The platform test builds a second back-and-forth platform, "Resetting", only to check that turning on reset-when-inactive leaves an active platform's outward movement unchanged. This extra box and its assertion make the test longer and harder to read. The same guarantee should be covered more simply, without the duplicate platform, and the shuttle checks should still pass.

Right now the test creates the shuttle and then a near copy named "Resetting" at a different position, with the same bounds and speed plus m_ResetOnInactive set to true. After one second it reads the resetting platform's x, and it asserts about 2 alongside the shuttle rider's outward reading. That is a whole extra object, and some extra setup, just to show that the reset flag does nothing while the platform stays active.

I'd rather set m_ResetOnInactive to true on the shuttle itself before activating it, with a short comment saying why. The existing checks then pin the property down: the rider's outward x near 2 after one second, then the rider and the shuttle back near 0 after two more seconds, with the rider at Stage.HalfHeight. If the flag ever disturbed an active platform, those checks would fail. The shuttle also moves its rider, so this covers more than the old separate box, which had no rider. The "Resetting" object, its captured x and its assertion can all go. The lift and rider parts stay as they are.